The invoice-sending helpers have collected a lot of noise: fully qualified type names next to plain ones, `ToString()` called on values that are already strings, a value converted to int twice, and temporary variables that are assigned and never read. A few neighbouring files also import namespaces they no longer use. This makes the sending, inquiry and tax-ID code harder to read and review. I want it tidied so that each step reads plainly, with no change to what is sent to the tax API, what is stored in the database, or how the registry counter behaves.

The helpers spell the same types two ways. `PersianCalendar`, `Application.StartupPath`, `Convert` and `Registry.CurrentUser` sometimes carry their full `System.Globalization`, `System.Windows.Forms`, `System` or `Microsoft.Win32` prefix and sometimes not. `RegistryKey`, `Path` and `Convert` already appear unqualified in this file, so most of the needed imports are probably already there. I still need to check that `System.Globalization` and `System.Windows.Forms` are imported before I drop those prefixes. Without them the short names will not compile. I also need to watch that no other `Application` type gets pulled in and makes the name ambiguous.

In `ISNULLthennull` and `ISNULLthenZero` the argument is already a `string`, so `(t.ToString()).Trim()` does the same work as `t.Trim()`. A null argument throws `NullReferenceException` in both forms, and nothing else in those functions changes. The same holds in the entry point, where `args[1]` is already a string before it goes to `Convert.ToInt16`. In the tax-body query, `Convert.ToInt32(Convert.ToInt32(...))` converts an int to an int a second time, so one call is enough.

The dead locals need a little more care. In the unix-time helper, `tt` is just returned, so I can return `ToUnixTimeMilliseconds()` directly. In the tax-ID step, `taxID_Base` only carries the result into `TaxID`, so I can assign it directly. I would also pass `Serial_number` to `GenerateTaxId` without `Convert.ToInt64`. That only works if `serial_generator` already returns a 64-bit value or something the parameter accepts implicitly. I need to confirm that type, because otherwise overload resolution or the value passed could change.

In the send path, `send_refID` is first set to "Ref" and then overwritten. `packetResponse` only aliases `result_send`, and `temp` holds `Uid` without ever being read. I can declare `send_refID` once, straight from `result_send.ReferenceNumber`. The `var dd = result.Count()` line also goes. It enumerates the LINQ query one extra time and the value is never used. Without it, any cast exception from `Field<int>("factor_no")` surfaces on the first pass of the `foreach` instead of at the `Count()`. That is the same exception, only raised later inside the same try scope, so error handling should not change.

I am deliberately leaving behaviour alone, including the existing comments that describe how things fail. `Convert.ToInt32(Serial_number)` still goes to `insert_TAXID`. The registry counter is still read, incremented and written under `Registry_path + StationID`. `First()` on the send response is unchanged. This pass is about readability only, and mixing in fixes would make it harder to review. I will also drop the unused `using` directives in the entry file and in `Connection_info`. Other files seem to share the same cleanup, and each needs to be checked so that it still compiles.

Tests should show that nothing observable moved. `ISNULLthennull` should return null for "null", "NULL" and whitespace, and return the input otherwise. `ISNULLthenZero` should return "0" for empty, whitespace or "null" input, and for text that `Convert.ToDecimal` rejects. The unix-time helper should give the same milliseconds for a fixed date. `GenerateTaxId` should receive the same serial value as before for a given `serial_generator` result. A body filter on a sample `DataTable` should select the same rows for a given `factorID`.